The hidden object scene can crash with null reference errors. This happens when no profile is loaded at scene start, when no return portal was created, and when the task list holds tasks that are not find-object tasks. The scene should tolerate each of these cases and keep running.

At scene start the code calls Profiles.current.Save() directly. A comment notes that a null check on Profiles.current is used just above, so the scene clearly expects no profile to be loaded in some cases, and saving then throws before OnStart runs. Later, m_returnPortal.ignoreMouse is set without a check, but the comment says the portal exists only if CreateReturnPortal ran, which needs a return location and a panel instance. The loop over taskList casts each task with "as FindObjectTask" and reads findTask.complete at once. Any other task type gives null there, and the code throws. The Debug.Log of task and findTask just before suggests this mix of types is real.

In each place I add a null guard rather than changing the callers. The guard matches the checks that are already there, and it skips work that doesn't apply. Skipping the save with no profile and skipping the portal flag with no portal are both harmless. For tasks, a null cast joins completed tasks in the continue, so the loop handles only unfinished find-object tasks. Tests should cover a start with no profile, the path with no portal, and a task list holding a mix of task types.